The player setup code creates its guns and boost icons with explicit `(GameObject)` casts on every `Instantiate` call. The same pattern, sometimes written as `as GameObject`, also appears in the enemy, spawner, gun, game controller and ammo-purchase scripts. The engine's `Instantiate` already returns the same type as the prefab passed in, so these casts are noise. They make long spawn lines harder to read, and the project mixes two casting styles for one thing. I want these spawn calls cleaned up consistently across the scripts, with no change in what gets spawned or how.

In the player controller, the primary and secondary guns are created from `Guns[primaryWeapon]` and `Guns[secondaryWeapon]` at `HandR`'s position. Each boost case, from INFINITE_BULLETS through DOUBLE_FATAL, creates a `BoostPrefab` icon at an adjusted UI position. Every one of these calls wraps `Instantiate` in a `(GameObject)` cast. That cast was needed when `Instantiate` only returned `UnityEngine.Object`. With the generic overload, passing a `GameObject` prefab already returns a `GameObject`, so the cast does nothing at runtime and only adds clutter to already very long lines.

The fix is to drop the cast and let the generic overload infer the type. This depends on `Guns` and `BoostPrefab` being typed as `GameObject` (an array and a field) and not as `Object`. That is probably true, since the results go straight into `GameObject` locals and then have `GetComponent` called on them, but I'll check the declarations. If either is declared more loosely, removing the cast turns into a compile error, not a runtime change, so the compiler will catch any mistake.

I could convert everything to `as GameObject` instead, since a few other scripts already use that form. I don't like it. An `as` cast turns a type mismatch into a silent null, which would then show up later as a confusing null reference on `GetComponent`. The hard cast at least throws right away. No cast at all is better than either, because the types line up at compile time. I'll also keep the explicit `GameObject` on the left-hand side instead of switching to `var`. That keeps the variable types obvious to readers, and it means a wrong prefab type still fails to compile.

For consistency this has to cover the other scripts as well. Those are `EnemyController`'s thrown object and `ZombieSpawner.Spawn`, which use `as GameObject`. They also include `GunController`'s bullet, `GameController`'s boss and mercenary spawns, and the two ammo-cost popups in `BuyAmmo`, which use the parenthesised cast. In `GameController` the mercenary line casts the result and then calls `GetComponent<MercenaryAIController>()` on it in one expression. There the redundant outer parentheses go too, and the call chains directly off `Instantiate`. I'll grep for any remaining `(GameObject)Instantiate` or `Instantiate(...) as GameObject` so the project ends up with a single style.

Nothing else about these call sites should change. The positions, rotations, parenting, the hidden-then-shown handling of the secondary gun, the early parenting of the INFINITE_BULLETS icon before `Init`, and the boost flag and `Global.AddBoostAmount` bookkeeping all stay as they are. The engine version in use must provide the generic `Instantiate` overload taking a position and rotation. I'll confirm that by building, because an older API would fail to compile with no cast, not misbehave.

Since this is a type-level cleanup, the main check is that the project compiles cleanly with no new warnings. After that, a short in-game pass should confirm behaviour is the same. With a primary weapon, with only a secondary, and with both, the right gun should appear in the right hand. Each boost type should place its icon and set its flag. Enemies should spawn and throw, bosses and a hired mercenary should appear, and buying ammo should still show the floating cost text. If there is any edit-mode test harness, a useful assertion is that the gun instantiated from `Guns[i]` exposes a `GunController` under `HandR`. That checks the typed result is usable directly.